The floating battle-text code and a similar pooled-effect helper each use a private holder class called TmpCls. The name says nothing about what the object is. In the battle view it is a queued floating text that waits in one of the per-lane queues before it is shown. In the helper it only ties a shown object back to its pool. Readers have to trace the fields to work this out. I want each holder to have a name that describes its role in its own file, with no change to how effects are queued, shown or returned to their pools.

In the battle view, each PlayEffA through PlayEffL builds a TmpCls and puts it in its own queue. The holder stores the pool from BattleProxy.instance and the message. PlayEffJ also stores a top and bottom gradient colour. The update loop walks _effQueueList from the end. Each queue has its own countdown in _effQueueDelayArr, and when a queue's delay is at or below zero it takes the next holder and resets that delay to 0.1. PlayEff then takes an object from the holder's pool and stores the holder in FxEventDispatcher.data. When the effect ends, ClearEff casts data back to the holder type and returns the object to the same pool. The helper class in the other file follows the same pattern, but it creates its holder at the moment it takes an object from poolEffA through poolEffD.

The code works. The only problem is the name. TmpCls reads as a throwaway placeholder, yet the object lives through a queue wait, a visible effect and a pool return. Local names such as deTmpCls make it worse. Anyone reading ClearEff has to go back and find out what data holds.

I am giving the two classes different names on purpose. In the battle view the object really is queued before it appears, so QueuedEffect fits. In the helper it is never queued and only pairs a GameObject with its GameObjectPool, so PooledEffect is the honest name there. Both classes are private and nested, and they are already separate types that happen to share a name. I could merge them into one shared type, but the battle version carries msg, colorTop and colorBottom, which the helper does not need. Merging would also mean making a private detail visible to both files. Two local names are the smaller change.

Nothing about behaviour should move. The order of _effQueueList still has to match the indexes of _effQueueDelayArr, and the comment on that stays true. The Peek-then-Dequeue order, the off-then-on toggle that restarts a reused pooled object, and the check that applies gradients only when colorTop is not Color.clear all stay as they are. The `as` cast in ClearEff stays the same apart from its target type. It would only give null if some other code stored a different kind of object in data on a dispatcher wired to this handler. The rename does not change that risk either way, though it is probably worth a look later.

Every use of the type has to change together. That covers the field declarations for the twelve queues and their initialisers, the list type, every PlayEffX body, the update loop, PlayEff and ClearEff. In the helper it covers the four object initialisers and its ClearEff. I am also renaming the locals tmpCls and deTmpCls so the old name does not linger. The classes are private, so nothing outside these files should refer to them. A project-wide search for TmpCls is still worth doing to be sure.

A test should fix the unchanged behaviour. Several messages queued into one lane should come out at least 0.1 apart in unscaled time and not hold up the other lanes. A lane J message should get its gradient, and a message without colours should keep the label's existing gradient. When the effect-end event fires, the object should go back to the pool it came from, and the handler should be removed so a reused object does not call ClearEff twice.